The setup pages for the FocusLynx hub decide whether to disable their Wired IP Config, WiFi Config and Setup Focuser 2 buttons from three boolean properties. The names of those properties say the reverse of what they mean. Each property is true when its button should be disabled, yet one reads "...Enabled" and another reads "Supports...". The doc comments have to warn readers about this with "despite its name". Anyone who edits these pages can easily flip the logic by mistake. The properties should be named for what they actually return, on both pages, with no change in behaviour.

Two page classes each expose three boolean properties, WiredConfigEnabled, WiFiConfigEnabled and SupportsFocuser2. Both pass them straight into the "disabled" attribute of the matching buttons. By the existing doc comments and inline comments, each one is true when the hub is disconnected or lacks the feature (Ethernet, WiFi, a second focuser). So true means "disable". The names say the opposite, and the comments carry the burden of explaining that.

I could fix the mismatch by inverting the getters so that the names become correct. Then every use site in the render trees would need a negation, because "disabled" needs the disable value. That swaps one hazard for another and changes logic I don't need to touch. I'd rather rename to match the current semantics: DisableWiredConfig, DisableWiFiConfig and DisableFocuser2. The getter bodies stay exactly as they are. That makes this a pure rename with no behavioural risk.

In both pages I have to update the property declarations and the three AddAttribute calls that reference them. I also reword the doc and inline comments. The "despite its name" caveats go away. The note that all three flags are true when the button should be disabled stays. The cross-reference "As with WiredConfigEnabled" becomes "As with DisableWiredConfig". The sequence numbers in the render builders don't change. These properties are public, so anything else in the project that reads them by the old names still needs a look, and so does any markup that the builder code may mirror. Otherwise the build breaks or the two fall out of sync.

Since the getters aren't touched, a test only needs to pin down that the disabled state of each button is unchanged. It should cover the disconnected hub, where all three buttons are disabled, and a connected hub with and without each capability. In those cases the matching button should be enabled exactly when the feature is present.